The vomiting zombie (zombiefinal2) and the older zombie scripts do not pace their attacks. While a zombie is attacking, it sends IsAttacking and StopAttacking in the same frame, every frame. Listeners therefore never see an attack that lasts any time, and they are flooded with messages. timeToAttack does nothing.

Each attack should start once, end timeToAttack seconds later, and only then allow the next one.

Separately, runners in zombiefinal2 pick a run speed, but their NavMeshAgent never uses it, so they move no faster than walkers. Runners should actually move at their chosen run speed.

Today zombiefinal2's Update, whenever isAttacking is true and the death animation has not played, broadcasts IsAttacking, starts waitFunction, and broadcasts StopAttacking, all in one pass. waitFunction only yields for timeToAttack seconds and does nothing afterwards. StartCoroutine returns at the first yield, so the wait delays nothing. A new coroutine also starts every frame, and both messages fire together each frame. The same pattern sits in zombie, zombie2, ZombieEnemy2 and the other older script, so I'll fix them all the same way.

The fix moves StopAttacking to after the yield inside waitFunction. I'll also guard it with a per-instance attackwaiting flag: set it before the wait, clear it after StopAttacking. While it is set, Update neither broadcasts IsAttacking nor starts another coroutine. I considered rewriting Update as a coroutine, but that is far more intrusive than a flag.

In zombiefinal2 I'll gate only the broadcast and the StartCoroutine. LookAt, the vomit emitter, the attack CrossFade and the fireRate-limited nextFire damage keep running every frame, so the zombie still faces the player and vomits throughout the attack. In the older scripts the whole attack block is simple, so I'll gate all of it.

One edge case: if the zombie dies or leaves range mid-wait, StopAttacking still arrives when the wait ends, which is acceptable.

Start also has a runner problem. It sets curSpeed from minSpeedRun and maxSpeedRun, but the agent speed comes only from the randomwalk branches. I'll assign curSpeed to NavComponent.speed for runners after those branches, so it wins.

zombie2's static distanza is shared across instances, so I'll make it per-instance. zombie2anim probably reads it statically, so that reader needs a look too.

For tests, I'll attach a receiver that counts IsAttacking and StopAttacking calls. With timeToAttack set to 1, after one second the vomiter should show one attack and zero stops. For the older scripts over a longer window, the attack count should be bounded, and attacks minus stops should be 0 or 1. A runner at speed 9 should cover roughly that distance in one second, and a distant zombie2 should still be walking.